Every time the game view's size changes, the background and banner images are decoded again from the app's drawable resources before being scaled. This repeats expensive decoding and allocation. Resizing should reuse the images the view already holds and only rescale them to the new dimensions.

When the size changes, the handler stores w and h in _screenWidth and _screenHeight. It then calls BitmapFactory.DecodeResource for GameViewBackground and GameBanner and passes each fresh bitmap to Bitmap.CreateScaledBitmap. The background fills the screen, and the banner takes a third of the width and a quarter of the height. Decoding inside the resize path is the waste. My plan is to scale the existing _background and _banner fields instead. That only works if both fields are already loaded before the first size change, probably in the constructor, and I still need to confirm that. If they are null there, the scaling call fails.

There is a tradeoff. Scaling the current field rather than the original image means repeated resizes compound the resampling loss. The old bitmaps are also replaced without being recycled. I keep the _bannerX and _bannerY positioning as it is. In related cleanup I am removing RenewGameState and the action bar members from their interfaces, so any implementers or callers need checking. A test should check that the bitmaps are the expected sizes after a resize.